The using block in this file carries aliases that nothing in the file probably uses: UnitId, UnitIdParser, several selection reference types, SortingConverter, INamedSelectionBuilder and ExtAPI. They clutter the header and tie the file to namespaces it does not need. They should go, and only ISelectionInfo should stay.

The header aliases UnitId and UnitIdParser from Formatters, ElementReference, ComponentCategoryReference and GeometryReference from the Interfaces.Common selection types, SortingConverter, INamedSelectionBuilder and ExtAPI. The body probably refers only to ISelectionInfo. Unused aliases like these look like real dependencies. They can also mask a name clash elsewhere, the way other files in this cleanup had to spell out full names for DataModelObject and IDSHierarchyObject. I'll keep only the ISelectionInfo alias. I'll also leave the System, System.Collections.Generic and System.Linq imports alone, since LINQ may still be in use.

Before deleting anything I'll search the body for each alias name, because an alias that is still used would break the build. ExtAPI needs the most care, since it is an easy short name to call, so I'll check every static call. There is no behaviour to test here. The proof is that the file still compiles, with no new unresolved-name errors and no ambiguity errors.